The method that looks up a document number (Doklad) for a given key opens its own OLE DB connection on every call and never closes it, on success or on failure. Repeated lookups leak connections. Every call should release its connection whether or not the query succeeds.

Right now the method builds an OleDbConnection from Settings.Default.Faktura2016ConnectionString inside the try block. It opens the connection, runs a command, loads the result into a table and takes the Doklad value from the first row. The catch swallows every exception and the connection is never closed. Each lookup therefore leaves an open connection behind, and a failed query does too. Against an OLE DB source that probably adds up quickly.

I'll move the declaration above the try so the connection is in scope in a finally, and close it there. A using block would also work. The finally keeps the existing structure, and the swallowing catch can stay as it is. Close on a connection that never opened, for example because Open threw, is harmless. A test should check that the connection ends up closed both after a successful lookup and after a query that throws. The returned value should still be "-" when nothing is found or an error occurs.